The ExperiScope source has naming and readability problems. ColorChooser keeps its swatch brush in a one-letter field, `b`, so the paint and click handlers are hard to follow at a glance. Other classes have similar issues, such as a capitalised private field and a duplicated local. This is a cleanup: names should follow the project's conventions, and nothing visible to users should change.

ColorChooser is a small Panel. It holds a ColorDialog and a SolidBrush stored in a private field called `b`. The constructor creates the brush in DarkMagenta. On MouseDown, if the dialog returns OK, the brush takes the chosen colour and the control refreshes. On Paint, it draws a sunken 3D border and fills an inset rectangle with the brush. Everything works. The only problem is the name `b`, which says nothing about what it holds. I'm renaming it to `brush`. The field is private, so the only references are inside this class: the declaration, the constructor, the MouseDown handler and the Paint handler. No other code is affected.

This is part of a wider tidy-up. In TwoHandedLine, the private field `EndPointPen` becomes camelCase. In the ruler painting, a `width2` local repeats `width`, both being 2 * widthDivision, and it can go. No behaviour should change anywhere. A test, if any, would only check that the swatch still paints in the chosen colour after the dialog confirms and in DarkMagenta before that. Mostly it's enough that the project still builds.